Saving a collection voucher from a scanned receipt has two problems. First, if the server stores the voucher but its reply is lost, tapping save again creates a second voucher. The same scanned receipt should be recorded only once, and the retry should report "Bu işlem daha önce kaydedilmiş." with the existing voucher number. Second, an amount typed with Turkish thousands grouping, such as "1.250", is not read correctly. It should save as 1,250.00 TL.

The save handler on ReceiptScanPage builds the request with a fresh Guid for IdempotencyKey on every tap, so a retry carries a different key from the attempt before it. The server cannot tell the retry is the same save. The fix is to create the key once, when a scan preview arrives, keep it in a field, and send that field on every save of that preview. A new scan gets a new key, so separate receipts stay separate. A failed save currently also has no catch in the handler. I want the exception message placed in StatusLabel so the user sees "Zaman aşımı." and can tap save again.

For the amount, the parser turns commas into dots and then parses with the invariant culture. "1.234,50" becomes "1.234.50" and fails, and "1.250" probably reads as 1.25. I strip grouping dots only when the text fully matches the Turkish thousands pattern, with an optional comma decimal part. That keeps working for "1250.5", which is what BindPreview writes. I prefer this targeted check over switching to tr-TR parsing, which would misread that dot-decimal text.

The test should type "1.250" and expect "Tutar: 1,250.00 TL" in the confirmation. It should also install a fault that forwards the first /confirm call to the real server, then returns a 504 with "Zaman aşımı.". Saving again must show "Bu işlem daha önce kaydedilmiş." with THS-1-00002.